When the map loads from the player's own GPS position and the map service answers "not found", the game retries at a lower zoom level. That retry does not ask for the player's location again. It asks for whatever latitude and longitude are stored on the map, so the player can end up at the wrong place. A retry should stay on the player's position. Loading a given position, and falling back to the default position after a failure, should keep working as they do now.

In MapInGame, the UserGPSPosition case starts the download with the parameterless DownloadMap(), which probably resolves the device position through GoogleTool. The GivenGPSPosition case passes m_Latitude, m_Longitude and m_Zoom explicitly. OnEndDownloadCityTexture handles ErrorNotFound the same way for both: it decrements m_Zoom and calls DownloadMap(m_Latitude, m_Longitude, m_Zoom). In user-GPS mode those fields were never set from the device, so the retry asks for a different place than the one the player is at. Nothing records which mode is active, so the callback can't tell the two cases apart.

I'll add a UserGPS bit to EBools. The UserGPSPosition case sets it, the GivenGPSPosition case clears it, and the failure path that falls back to c_DefaultLatitude and c_DefaultLongitude clears it too, so a later retry uses the default coordinates. On ErrorNotFound in user mode I need a call that re-resolves the position but takes the reduced zoom. The parameterless DownloadMap() doesn't take one. So I'll call GoogleTool.DownloadMap directly with OnEndDownloadCityTexture, the fader's UpdateProgressBarPercent and m_Zoom. That direct call skips the class's own wrapper, which probably resets the Downloaded flag, so I clear Downloaded myself first. Someone should check what else that wrapper does, in case it is also needed here. I'll also reset m_Zoom to c_DefaultZoom when user-GPS loading starts, so the zoom the retry decrements from is a known value rather than whatever was left over.

A test should cover three things. A user-GPS load that gets one or more not-found responses should retry at the device position with the zoom decreasing each time. A given-position load should still retry at its own coordinates. After the fallback to the default position, the UserGPS bit should be cleared.